In the example game, the house tab's prefabs are not finished. A homeless villager's list entry has only a background, with no portrait and no frame for the villager's tool, so showing a homeless villager probably fails or shows nothing useful. The dwelling slots and the villager bar's buttons come with a drop target already filled in, although nothing should be dropped on them yet. The villager bar also has no container for its buttons. I want the house tab and dragging villagers to work in the example scene, so that tests can drive them like a player would.

Right now `HouseTab` builds the homeless villager list item with just a `RectTransform` and an `Image`, and the comment says only the background's hover matters. The dwelling slot and the villager button each get a `RectTransform` and a `DraggableVillager` on their own object and nothing more. The `VillagerSelector` gets its `villagerButtonPrefab`, but not `villagerButtonList`, so there is nothing to lay the buttons out in.

The other problem is how the prefabs get filled. From the way the setup relies on it, `Scenes.Prefab` probably supplies a part for any reference the configure callback leaves empty. That works against fields that really should stay null. `hoveredSlot` on the list item is one. `destDwellingSlot` on a `DraggableVillager` is another: at prefab time no slot is being dropped onto, so an auto-made slot would look like a real drop target. I need to null these after `Scenes.Prefab` returns. I also need to remove the object that was made for them, so that no stray child is left on the prefab.

I'll do this with one small generic helper instead of repeating destroy-and-null three times. It takes the field by ref plus the owning component. It destroys the part's game object only if it is not the owner's own game object, then sets the field to null. That guard matters: if the reference happened to resolve to a component on the owner itself, destroying its game object would destroy the prefab. I'll use `DestroyImmediate` because this runs while the scene is being set up, not inside a frame loop, and the object has to be gone right away. The file needs `Object` aliased to `UnityEngine.Object`, probably to avoid a clash with `System.Object`.

For the list item, I'll give it real children built with `UiPart`: a portrait `Image` and a `BasicItemFrame` for the tool. The frame gets its own `itemIcon` and `backgroundImage` children. The frame's fields should be filled in the callback, not left to automatic filling, so its layout is explicit. For the villager bar, I'll create a "Villager Buttons" UI part under the selector and assign it to `villagerButtonList`. Dropping a button inside that rectangle should reorder the bar, and a real rect under the selector gives the drop something to hit.

To build the selector, I'll pull the button prefab into a local, unset its `destDwellingSlot`, then look up the `VillagerSelector` once. The local previously named `selector` held the `TabSelector`, and that is only used to parent the tab item. So I'll give the name `selector` to the `VillagerSelector` and call `Scenes.Find<TabSelector>()` inline where the tab item is parented. I'll also update the comments: they should say the list entry's portrait and tool frame have images of their own, and that nothing is dropped on slots or buttons yet.

Tests should check several things. A homeless villager shows up in the house tab with its portrait and tool icon set, and nothing is logged as an error. The slot and button prefabs have null `destDwellingSlot`, the list item has null `hoveredSlot`, and no leftover child objects remain for those fields. Dragging a villager onto a dwelling slot assigns them. Dropping a villager button inside the villager bar's list reorders the buttons.